The screen and dialog tests do not cover two behaviours we rely on. The first is that asking for the screen that is already showing is a no-op: no transition starts and no history entry is made. The second is that a payload given when showing a screen reaches that screen. Popup creation from a resource path is also untested, including the case of a missing path. I want tests that pin all of this down so that a regression shows up right away.

The test class already has helpers such as ScreenPrefab, Show, Prefab, EngineLoop.RunFrames and RunUntil with MaxFrames, plus existing dialog tests like the CloseActiveWindow check. I am adding two facts. The first registers Garage and Bank prefabs, shows Garage and keeps the current screen. It then calls ShowScreen for Garage again. I assert that InTransition is false straight away and that, after ten frames, currentScreen is the same instance and GetPrevScreen is null, so no history entry was pushed. Next I call UIScreen.Show for Bank with a dictionary payload, wait until the transition settles on Bank, and assert with Assert.Same that the screen's Payload is that exact dictionary rather than a copy. I use the static UIScreen.Show on purpose so the public entry point is covered and not only the manager.

The second fact builds a resource prefab at UI/Popups/TestPopup with a RectTransform and a Window. It instantiates it through UIUtils.InstantinateElement<Window>, keeping that spelling because it is the existing API name. I check that the result is a new object and not the prefab, and that its parent carries a Canvas that is disabled, which is probably the hidden holder canvas. Both the generic and non-generic overloads need to return null for a missing path rather than throwing. The stray indentation before the first attribute is cosmetic.